When the work assignments window is opened for an object such as a project item, users who are not allowed to save or delete work assignments can still edit every assignment in it. This includes other employees' assignments. The window should only allow editing when the caller says the user holds both the permission for their own assignments and the permission for other employees' assignments. Existing callers that pass nothing should keep working as they do now.

Right now ShowWorkAssignmentsWindowByAssociatedObjectId builds a WorkAssignmentViewModelInitializeArguments from the object name, id, type, archived flag, facility and shell, and passes nothing about permissions. So the view model has no way to restrict saving or deleting. I plan to add two optional boolean parameters, hasAssignmentsPermission and hasOtherAssignmentsPermission, to the implementation and to the interface declaration. Both default to true so every current caller compiles and behaves as before. The initialize arguments probably need a new constructor argument to carry the flag, and the view model needs to honour it; both still need a look. The window shows the assignments of every employee on the object, not just the current user's, so a single combined flag of hasAssignmentsPermission && hasOtherAssignmentsPermission is the honest gate. Passing the two flags separately would force the view model to decide per row, which this window doesn't model.

Edge cases: either flag false must make the window read-only. Both true must match today's behaviour. The archived flag should still apply on its own. Tests should cover all four flag combinations and check that omitting the parameters leaves editing enabled. Callers that know the user's permissions will then need to pass them in.